In two-player mode, the game marks the player as wearing a helmet even when none is equipped. Helmet-dependent behaviour then triggers wrongly. The flag should be true only when a helmet is actually equipped. Separately, the reversed shield ends up with an invalid rotation.

AddEquipmentBonus sets SingleGameController_1.instance.is_helmet_on_player to true whenever the controller exists, no matter which helmet is equipped. A current_helmet_id of 0 probably means "no helmet". In that case the flag lies, and any logic keyed on it runs for a bare-headed player. The fix is to derive the flag from PlayerInventory.current_helmet_id != 0, not to wrap the assignment in an if. The assignment form also resets the flag to false when there is no helmet, rather than leaving a stale true in place. The id-16 gold bonus check stays as it is.

In the shield-reversal code, new Quaternion(0,0,0,0) is a zero quaternion, not a valid rotation, so I replace it with Quaternion.identity. A test should check that the flag is false for helmet id 0, true for a nonzero id, and that the gold bonus still applies only for 16.